Under Mono, device jobs on the Setting and Packet Mode Test tabs can fail or misbehave when the log tab has never been opened. AddToLog then touches the log box from a worker thread. Logging from worker threads should work no matter which tab the user has visited.

AddToLog may be called from any thread. It decides whether to marshal by asking rtb_Log.InvokeRequired. If that is true, it invokes itself synchronously on the UI thread, so the caller's buffer is read before Invoke returns. Under Mono, a control whose tab page was never shown has no handle, and its InvokeRequired stays false. A worker thread then goes on to write to rtb_Log directly, off the UI thread. The fix is to ask the form's own InvokeRequired. The form's handle exists once it is shown, and the actual Invoke already goes through the form. I'll note in the doc comment why the form is asked and not rtb_Log, so nobody "tidies" it back.

Calls already on the UI thread still run straight through. The synchronous Invoke and the length limit on data stay the same. Tests that drive bt_WriteA, bt_ReadA and the like from background jobs should pass without the log tab ever being selected. They should also check that tb_Info shows the expected results and that the modules store the values.